The guild tests only cover a player creating a guild and then using its battle room. Two things players rely on are left untested. The battle room should show the battle's comments as soon as it opens. A player who leaves their guild should, on pressing the footer's guild button, get the "not joined" guild top page rather than their old guild's page. A regression in either would go unnoticed today. I want tests that walk these flows end to end, from a freshly created guild named Dawn.

Today the creation test does all its setup inline. It opens the guild creation page through OpenGuildCreate, types "Dawn" into guildNameInput, taps CreateClick, and waits until common.currentPage.type is "GuildTop" and loading has finished. Then it opens the battle room through battleMessageButton and waits for one GuildMapMonster and two GuildMapUnit objects. Nothing checks the battle's comments, and no test leaves a guild at all.

A leave-guild test needs exactly that creation setup, so I am moving it into a static CreateGuild helper that returns the common object once the guild top is up. The creation test then calls it. The alternative is copying the five lines into the new test, and that duplicates the wait condition, which is the part most likely to need changing later. From the top page, the new test taps SettingButtonClick, waits for "GuildSettings", taps DropoutClick and confirms through the modal's yesButton. I am using Harness.Page and Harness.WaitFor here; they probably exist already, but I still need to check their signatures. Like the existing test, it resets Harness.Server.UserLevel to 0 in a finally block, so a failure cannot leak state into later tests.

The key edge case is timing. The dropout answer arrives asynchronously. If I tap the footer's GuildButton too early, the client could still hold the old guild_id and route back to GuildTop, and the test would fail for the wrong reason. So I first wait until common.user.s("guild_id") is the empty string. That is the value the client probably treats as "no guild", though it still needs a look to confirm. Only after that do I tap "Common/footer/buttonsGo" with GuildButton and wait for "GuildTopNotJoined". That pins down what matters: the guild button routes on the updated user state, not a cached page.

For the battle room, I add a wait for a screen line ending in "/textLabel: Dawn, hold the east gate" before the monster and unit checks. Matching on the suffix keeps the check independent of the row's clone path. That text has to come from the test server's battle comment data, so I need to confirm the fake server returns it; I expect no production code to change.